The checklist picker's row limit misbehaves. Once the limit is hit, drags from the available list still get through. After a reset that returns every item, the picker can still act as if it is at the limit. When an item is dragged out, a different item that compares equal can vanish instead of the one dragged. Dragging should respect the limit and remove exactly the item moved.

The drag-query handler refuses drags only when `e.Source` is a ListBox named "SourceList". The source of a drag query is probably an item container or an element inside it rather than the ListBox, so the check likely never matches and the limit is not enforced. Comparing `sender` with `SourceList` ties the refusal to the list the handler is attached to, whatever element started the drag. The reset path rebuilds `availableItems` and clears `selectedItems`, but it leaves `maxLimitReached` as it was. I call `VerifyRowLimit` there so the flag and the label match the emptied selection.

When a drag completes, `sourceCollection.Remove(operation.Payload)` deletes the first item that equals the payload, which may not be the one dragged. I take the index of the dragged container from `ItemContainerGenerator.IndexFromContainer(e.Options.Source)` and remove at that index. If no index is found (negative), I fall back to removing by payload. Tests should cover a refused drag at the limit, a drag allowed again after a reset, and correct removal when two items compare equal.